When a user's approval-button settings for a workflow function are changed, only that user's row for that function should be updated. No other user's settings for the same function should change. Nothing checks this today, so a query that drops the user filter could go unnoticed. It needs a regression test.

The data layer for approval-button configuration is `WFAppBtnConfigDal`, and its `modifyWFAppBtnInfo` takes a function id, two button flags and a user id. The risk is an update keyed only on the function (GNID). That would quietly overwrite every user's buttons for that function. I believe the current statement is already scoped correctly, but I still need to confirm it in the DAL. Either way, the behaviour needs pinning by a test rather than trusting it. No production code needs to change for this, only the test file plus a using for the `MinoLix.DA.ROService.WFAppbtnConfigServer` namespace.

I follow the pattern of the neighbouring tests. I call `InMemoryDataAccess.UseLocalConnectionString()`, attach a fresh DAL to an `InMemoryDataAccess`, and call `modifyWFAppBtnInfo(7, true, false, "u1")`. The test asserts that exactly one statement runs, and that its text ends with " WHERE GNID=@GNID and UserID=@UserID". Checking only the ending keeps the test focused on the row filter. It does not tie the test to the exact SET clause or column order. A change to the button columns won't break it, but dropping the UserID condition, or running extra statements, will.